The every-window test still leaves out the constellation window and its bag view. Both should be opened and checked like the other windows, so a breakage in either shows up in the suite instead of going unnoticed.

In EveryWindowTests there is a name list that still holds "WndBigDipperBagView" and "WndBigDipperView" next to "WndShape" and "WndBossGraphDetail". It is probably the list of windows the sweep leaves out. The constellation window likely opens on the default path once it can select its first constellation. The bag view is different. Its only entry point is the bag button in BigDipperSubEquipView, which lives inside the constellation window, so the generic open path cannot reach it.

So in WindowRecipes I give WndBigDipperBagView its own recipe. It makes WndBigDipperView visible and waits until its GameObject is active in the hierarchy. Then it clicks equipview/btnBag and hides the parent view again, so nothing is left open for the next window. The wait matters because clicking before the view is active would do nothing. Once that works, both names come out of the list. I could keep them listed and leave the constellation window to a dedicated test, but then the bag view would have no coverage at all. A separate battle test should pin down the window's add-slot flow and that the synced slot count shows when the window is reopened.